MessageProcessor and SocketConnector each mix several concerns in one large file. The full-protocol-log record building and the per-request history loading (its own socket, its own wait loop) sit among the logon and session code, and SocketConnector pulls in many namespaces only for history loading. This makes the core connection code hard to read and change. Split full logging and history requests into their own partial-class files without changing behaviour. Keep the code compiling under the new file layout, including a public-key field on ClientContext that now has a readable name.

Today RaiseFullLog in MessageProcessor builds the whole full-log record inline. It reads App.Content2.ContentRegistry.ContentCreated and, only if someone is subscribed, fills a MessageRecord with the code, the payload from ReportBase.CreateFromCode, the direction, the length and aaz.Mode. It takes the session id and address from SessionHolder when one exists, and otherwise takes the address from socketConnector.ConnectedTo. SendMessage(TradeRecord) just forwards to socketConnector.LoadHistory. LoadHistory is a long method in SocketConnector that opens a separate socket, writes the request, logs it, and waits on a dequeue loop. It is the reason that file imports HistoryData, Messages3, Tracing and the rest.

I want RaiseFullLog to keep its exact signature, because LoadHistory and probably other callers use it. Its body becomes a call to a partial method, RaiseFullLogRecord, which is implemented in its own file with the same body as now. I could move RaiseFullLog itself into the new file, but a partial method declared here keeps the entry point visible in the main file, in the same way RequestInstrumentList is already declared here and implemented elsewhere. One consequence needs care: a partial method returns void and, if the implementation file is left out of the build, the call disappears. So that file has to be in the project, or full logging silently stops. SendMessage and LoadHistory move as they are into separate partial files of MessageProcessor and SocketConnector. SocketConnector's main file can then drop the usings that only history loading needed. The new history file takes those usings.

Moving code into new files changes name lookup. Messages2.__n5fe0bd8ada5bac17ac7c90ca and Connections.WebSocketUrl are qualified relative to the current namespace. Inside App.Messaging they probably could bind to a nearer Messages2 or Connections, so I qualify them with global:: to pin them to the top-level namespaces. The ClientContext member that receives the PublicKey blob is now called Validator instead of fki. I only update the assignment here, and the rename itself in ClientContext still needs checking.

Edge cases: behaviour must stay identical when ContentCreated is null, meaning no record is built, and when SessionHolder is null, where the fallback uses socketConnector's address and sets no session. The direction mapping, output true giving Input, looks inverted against the parameter name, but I keep it exactly as it is, since this is a pure move.

For tests, I would pin down that RaiseFullLog with a subscriber delivers one MessageRecord with the same Code, Length, Side, Mode, Session and Address as before, in both the SessionHolder case and the null case. It should deliver nothing when there is no subscriber. SendMessage should still return LoadHistory's result. The logon path should still set the decoder's key blob and notify listeners with the competed party IDs message.